Typing something non-numeric into the final discount box and pressing Enter makes the discount calculation throw an unhandled error. The user should instead get a warning asking them to check the discount percentage, and nothing on the bill should change.

When Return is pressed in FinalDis_txt, the handler swaps an empty box for "0" and then calls Convert.ToDecimal on the text to get newTotalVal. That value is the discount percentage used later in the per-band tax step. The comment already admits that any other non-numeric text throws a FormatException. Wrapping the handler in a try/catch would also hide failures from the tax arithmetic further down. So I want a narrow check on the input instead: decimal.TryParse. If it fails, I show a warning message box and return before any of the band totals or labels are touched. The empty-to-"0" substitution stays in place, so a blank box still counts as zero. I'll update the comment to describe the new behaviour.

The other discount handler in the sales screens has the same weakness and needs the same guard, with a matching warning. A test should cover three cases. Letters in the box produce the warning and leave the bill's totals unchanged. An empty box still computes as zero. A valid percentage produces the same result as before.